The numeric input box in the universal tools UI ignores its configured format string. It shows raw, unformatted values on construction and again after a valid edit, even though a format was supplied. Separately, a short or malformed line in the ERR buffer can break the error-description lookup. Values should display in the intended format, and short ERR lines should be handled gracefully.

The numeric text box control stores the format string in mFormatStr, but never uses it. The constructor sets mTbx.Text from the raw value with a plain ToString(). The validation path, after accepting a parsed temp within mMin and mMax, writes Value.ToString() back to the box. So the displayed text ignores the configured format in both places. I'll switch both to Value.ToString(mFormatStr) so the initial display and the post-validation display agree. In the constructor I'll read the Value property, not the parameter, so it matches the validating path. A test should check that the constructed box and a successfully validated entry both show text formatted with the given format string.

In the buffer line handling, the ERR branch indexes LongSplit[1] and LongSplit[2] whenever NameShort is "ERR" and Instrument is non-null. A line with fewer than three fields would throw an index-out-of-range there. I'll add LongSplit.Length > 2 to the condition so such lines simply get no description, and test a short ERR line to pin that down.